The sign-in panel, like other panels and managers across the project, reaches singletons through the long form BaseSingleton<UserDataManager>.instance. It is noisy and hard to read, and it stands out from the rest of the codebase now moving to the short form UserDataManager.instance. Make the panel use the short access everywhere. Sign-in eligibility, the day-of-week calculation and reward granting must keep working exactly as before.

Today the panel decides CanSignIn by asking the user data manager whether LastSignInDate is today. It computes Today from Condition_qiandao_num, minus one if already signed in, modulo 7. On sign-in it adds gems when the DailyTemplate item matches GemItemId, stamps LastSignInDate, increments the counter, saves, and notifies FlushSignIn. Every one of those touches goes through BaseSingleton<UserDataManager>.instance. UserDataManager derives from BaseSingleton<UserDataManager>, probably as TaskManager does from BaseSingleton<TaskManager>. So the static instance member is inherited and can be reached as UserDataManager.instance with no behaviour change. I prefer that over adding a local alias or a wrapper property, because the other panels and TaskManager are being converted to the same short form, and consistency matters more than a per-file shortcut.

This is a pure rename of the access path. The same object is read and written, so no logic, ordering or edge case changes. That includes the already-signed-in adjustment and the seven-day wraparound. I still need to confirm the project builds, because the short form only resolves if the class really inherits the static. A quick check should cover opening the panel before and after signing in. It should confirm CanSignIn flips, Today stays in the 0–6 range, and gems and the counter persist after SaveUserData.